Report tables built from row data cannot show merged header cells. A header cell meant to span several columns or rows still comes out as a single cell, which breaks multi-level headers. Building the table also throws if the default header or value style is not set. Header spans should carry through to the generated table, and a missing default style should not crash it.

Right now the table-building routine clones TableHeaderStyle and TableValueStyle directly. If either is null, that throws before SetTableStyle gets a chance to supply per-class styles. Using a null-conditional clone passes null through instead. SetTableStyle and the later style assignments then need to cope with a null style. I still need to check that they do.

When the header rows are filled, each tabCell gets only its truncated text. The source cell's ColSpan and RowSpan are dropped, so merged headers collapse. I'll copy the spans onto tabCell, but only when they are greater than 1, so the table cell's own default stays untouched for ordinary cells. The other files probably add ColSpan and RowSpan to the cell model.

Spanned cells cover neighbouring positions. The header row may need fewer cells, or the layout code may need to skip covered cells. That still needs a look. A test should pin down three things: a header cell with a ColSpan of 2 produces a table cell with ColSpan 2, a plain cell keeps the default span, and a null TableHeaderStyle no longer throws.